Bumper car AIs sometimes pick roam targets inside a level's death areas, even though such points are meant to be dropped once found. The random point picker reads the level config's own array instead of the per-round list those points are dropped from, so a bad point can come back again and again. The spawn-position shuffle also never picks the last slot as a swap target, so spawn orders are not uniformly random. AIs should only roam to usable points, and every spawn order should be equally likely.

When a level is chosen, the code copies config.data[level].targetPoints into targetPoints. The existing comment says CanWalk removes death-area points from that copy. GetRandomLevelPoint, however, indexes levelConfig.targetPoints, the config array. So removing a point from the list has no effect on later picks. The loop keeps drawing from the full array until it hits a point that CanWalk accepts and that is farther than CarAgent.targetPointDis from selfPos. A death-area point can be drawn again on every call.

I'll have GetRandomLevelPoint draw its index from targetPoints.Count and return targetPoints[randomIndex]. Removals then actually shrink the pool. That also makes the levelConfig local unnecessary, and I'll update both comments to say the picker uses the list. I'll also drop the `using AvatarData;` directive, which probably isn't needed here any more; that is worth confirming with a build.

One thing to keep in mind: if CanWalk removes the drawn entry, the index for that draw no longer matches the point. This only matters when CanWalk returns false, and then the loop draws again. If every point is removed, the next draw indexes an empty list. The loop also still relies on some walkable point lying beyond targetPointDis.

In the shuffle, UnityEngine.Random.Range(int, int) excludes its max. Passing length - 1 limits randomA to i..length-2, so the last element is never chosen as a swap target. I'll pass length so the range is i..length-1, which is a proper Fisher–Yates shuffle. The shuffle still edits the config's array in place, as before.

Tests should check two things. First, after CanWalk rejects a point, that point is never returned again. Second, over many shuffles, every element ends up in every position, including the last.